The cross-section generation loop that writes each chainage's areas to the CSV and its drawing to the DXF is hard to read. Many statements carry casts that do nothing: conversions to object when building row filters, adding regions to lists or reporting progress, a cast on the chainage table in the main loop, casts on literal comparisons for the drain flags, and typed nulls. We want these removed so the routine is easier to review and maintain. The output must stay exactly the same: same CSV lines, same DXF layers, same progress values and the same cancellation behaviour.

The routine loops over every row of dsCSData.Chinage. For each one it sets the left and right drain placement from LD and RD, and filters coordsView to get the left ground, right ground and centre points. It then builds formation polylines and sorts the fill and cut regions into subgrade, fill-section and cut-section lists, reporting progress to the BackgroundWorker as it goes. The logic is sound. The trouble is that many lines carry casts that add nothing. There are "(object)" wrappers inside string concatenations, before List or ArrayList Add calls and before ReportProgress arguments. The table in the foreach has a "(TypedTableBase<CSData.ChinageRow>)" cast, the flag comparisons have "(short) 1", and the nulls assigned to ddlRows and ddrRows are typed. All of this hides what the code does when someone reviews it.

I want to remove only casts whose removal cannot change behaviour, and check each kind. LD and RD are compared with a short literal. A short operand is promoted to int anyway, so comparing against a plain 1 gives the same result. In the RowFilter strings, concatenating chainageRow.Chainage, Level1_Type or Level2_Type with a string already calls ToString on the value, so the explicit object cast adds nothing. The filter text stays character for character the same, including the double space before "Type" in the centre filter and the trailing space in the left filter. Those quirks should stay as they are, because changing filter text is out of scope. ReportProgress takes an object for its user state, so passing the int 99 or 100 or the progress string boxes implicitly to the same value. Assigning null to the DDL and DDR row arrays needs no cast.

The region lists are indexed and then cast back to double[] at the read sites, such as leftFillRegions[k]. That suggests they are probably non-generic collections whose Add takes object. A double[] converts to object implicitly, so dropping "(object)" there is safe. I will keep the "(double[])" casts on the indexed reads. If those sources are ArrayLists, the casts are needed, and removing them would not compile. The same caution applies to "(CSData.CoordsRow) rowView.Row" and the typed null on centreRow. I leave those alone.

For the foreach, iterating dsCSData.Chinage directly with the loop variable typed as CSData.ChinageRow yields the same rows in the same order. Either the typed table enumerates ChinageRow itself or foreach applies the explicit conversion per element. Before dropping the cast I should still confirm how the generated Chinage table is declared.

I considered going further, for example collapsing the if/else blocks for leftDrainAtToe and rightDrainAtToe into direct boolean assignments. I am not doing that here. Keeping the change limited to redundant casts makes it mechanically checkable, so a reviewer can confirm that no control flow moved. Structural tidying can come separately. No other file should need to change, since no signature or type is touched.

For testing, the key thing is byte-identical output. For a representative dataset, the CSV and DXF produced before and after should match exactly. The dataset should include chainages with LD and RD set to 1 and to other values, a chainage with no DRAIN template so the null branch runs, and regions that get split by the subgrade line. A test should also check the sequence of progress values: the per-chainage integer computed as processed * 99 / totalChainages, then 99, then 100. It should also check that cancelling after the last chainage still skips writing the DXF.